On Mono, switching the selected expression in the form corrupts the previously selected one. Its name, value or "first only" setting gets overwritten when the new expression is bound to the UI. Each expression should keep its own values when the user moves between them.

BindExpressionToUI rebinds the controls for each selected expression. It calls DataBindings.Clear() on txtExpressionName, txtExpressionValue, cmbExtractWhat and the others, then adds new bindings. On Mono, Clear apparently removes a binding from the collection but leaves it subscribed to its control's change events. When the controls then show the new expression's values, those stale bindings fire and push the new text back into the old Expression object. That is how the previous expression gets overwritten.

I can't fix Mono's Clear, and removing the bindings one by one would probably hit the same unsubscribe gap. So just before clearing, I set DataSourceUpdateMode to Never on every existing binding of txtExpressionName, txtExpressionValue and chkFirstOnly. A binding left orphaned can then no longer write. I limit this to Mono by checking Type.GetType("Mono.Runtime"), so .NET's behaviour stays as it is. Whether cmbExtractWhat and the other rebound controls need the same guard still needs a look. A test should select expression A, then B, and confirm that A's name, value and first-only flag are unchanged.